In classic mode, a hint on the end tile can come back wrong when the same end is reused for another level after a hint's destroy animation. It may show up still spun and raised off its tile. It should reappear upright and sitting on its tile, just as it looked before it was destroyed.

DestroyThisGameObject sets bouncing to false and then starts DestroyAnimation. That animation leaves the transform rotated and moved upward. InitAndStart resets only localScale to zero and the sprite colour, so when the hint is shown again it keeps the rotation and offset from the destroy animation. A second problem is that the entrance coroutine can still be running when the destroy starts, and it then competes with the destroy animation for scale. Setting bouncing to false stops only the bounce.

My fix is to reset localRotation to identity and localPosition to zero in InitAndStart, next to the scale reset. Doing it there covers every way the hint gets re-shown, rather than trying to undo the pose at the end of the destroy animation. In DestroyThisGameObject I'll call StopAllCoroutines before starting DestroyAnimation, so the entrance stops as well. Zero is probably the hint's normal resting offset, but I still need to confirm that.

For the test, I'll load a star level and then a classic level on the same end. It should check that the "Hint" child is active, that its z rotation is zero, and that its localPosition is zero.